The login-window tests start the program by showing the main trading form directly, which skips the startup step that normally sets up the installation identity. CTLogin needs that identity when it connects, so the tests no longer match a real launch. The login-success test also assumes a state the real flow never reaches, because registration has not been completed first. Separately, nothing checks the broker-related behaviour on the login window. The broker name typed there should appear on the trading window's broker button. Closing the broker API should hand off to the reopen timer.

StartProgram shows forms.CTTrading and pumps messages until CTLogin is visible and CTTrading is hidden. In the real application the startup guard in My/MyApplication.OnStartup runs first and sets up the installation identity, and CTLogin uses that identity when it connects. The helper skips that guard, so every test built on it starts from a state a real launch never has. I'll call FenvodexHostInstallationIdentityStore.Initialize() at the top of StartProgram. That is simpler than faking the whole OnStartup path, and it matches what the new CTTradingUi harness does before it shows CTTrading. Calling it once per test should be harmless, but I should check whether Initialize can safely run more than once per process.

The login-success test calls LoginSuccess with a frame from the host that includes member@mail.example.com. In practice a user reaches that point only after registering, and email verification writes My.MySettings.Default.Apply_Mail. So before calling LoginSuccess I'll set Apply_Mail to the same address, which keeps the test on the path a real member takes. Its assertions stay the same: CTTrading is visible and login is hidden.

I also want a test for the two broker events. When Btn_Login.Text changes, its TextChanged handler should copy the text to CTTrading.CircleBtn_Broker.Text. I'll set the text to a test value, assert it was copied, then set it back to "台新". For the close timer, I'll check CheckBox_SkipAPI first so that closing does not try to log out of a real broker. Then I'll start Timer_CloseBrokerAPI and pump messages until Timer_ReOpenBrokerAPI is enabled. The test should assert that the close timer has stopped and the reopen timer is running. After that it stops the reopen timer so it cannot fire during EndProgram.